The SystemTimeClass code is hard to read: the comparison method uses a meaningless local name, ToDateTime is cluttered with casts on every date part, and a region has no label. Tidy these up for maintainability without changing any behaviour.

CompareTo subtracts the other instance's LocalValue from this one's and keeps the result in a local named num. It returns 1 when that is positive, 0 when it is not negative, and otherwise falls through to the remaining return. I rename the local to difference so the sign checks read naturally, and leave the comparisons and return values exactly as they are. ToDateTime casts Year, Month, Day, Hour, Minute, Second and Millisecond to int before passing them to the DateTime constructor. Those casts are probably redundant because the fields convert to int implicitly, so I drop them. I need to confirm the field types first: dropping a cast from a long or uint field would not compile.

The unnamed region above the parameterized constructors gets the label Constructors. None of this should change results. A test should still pin CompareTo's results for greater, equal and smaller LocalValue, and check that ToDateTime carries every component through, milliseconds included.